The user-assigned-company Rpc still returns and accepts the older user-assigned-company domain model. The rest of the application side is moving to the newer models, such as the newer user model used when listing the users assigned to the current company. Any caller working with the newer model has to convert at the Rpc boundary, which duplicates mapping code and lets fields drift. I want every operation of this Rpc to work with the newer user-assigned-company model: list, get by id, save one, delete, and save the whole list for a user. Its existing behaviour should stay the same.

Today the Rpc wraps the gRPC client and passes the older Gallerio.Zenrinia.DomainModel.Application.UserAssignedCompany through all its methods except delete. The list and single get map the response with ToEntities and the related converters. The single save and the bulk save take that same old type. The bulk save's doc comment says it sends the whole list for one user in one call, and an empty sequence sends an empty list. Newer code, such as a facade that reads assignments from a shared state and filters users by IdUser, is built on the "2" models. So this Rpc is the place where the old type still leaks in.

I'll change the return and parameter types of GetUserAssignedCompaniesAsync, GetUserAssignedCompanyAsync, SaveUserAssignedCompanyAsync and SaveUserAssignedCompaniesAsync to UserAssignedCompany2. Delete takes only an id and stays as it is. I could instead keep the Rpc on the old type and convert inside the shared state service. That would spread a second mapping through the client and keep the old model alive, so I'd rather fix it at the boundary. Several things must move with it. The Rpc's interface needs the same signatures. The DTO converters these methods call, such as ToEntities, probably live in a shared gRPC extensions project and must produce and consume the new type. Every caller, probably the user-assigned-company shared state and any admin views, needs a look and an update.

A test should pin down that a response maps to UserAssignedCompany2 with the same field values as before, especially IdUser and the company id. It should also check that a saved entity comes back with its server-assigned id. Last, saving an empty sequence for a user must still send an empty list rather than skip the call.